In the SD estimator window, the tabs that switch between its pages are too short to show their labels, so users cannot see or easily pick the pages. Each page's tab should be at least one line of text tall, so every page can be found and chosen.

The SD estimator form, SigmaFrm, puts its pages in MainTabControl, and the tab strip is probably drawn with an item size or appearance that gives each tab almost no height. That would leave the labels clipped and the pages hard to select. I need to look at the control's designer settings, such as ItemSize, SizeMode, Appearance and any owner draw, to find what squashes the strip. A sizing that depends on the tab font will hold up better than a fixed pixel height, which breaks once the font or DPI changes.

The test builds the form, shows it so the handle and layout are real, then walks every index up to TabCount - 1. For each one it asserts that GetTabRect(index).Height is at least MainTabControl.Font.Height, and it reports the page's Name so a failure names the tab. Checking every page, not only the first, also covers pages added later.